Dragging a figure that is locked with "fix" leaves it in place, yet the document still becomes marked as needing a save. A move that did nothing should not count as a change. Otherwise users get prompted to save unchanged work.

The existing test clicks a box, locks it through fixToolStripMenuItem, and drags it. It then checks that a.Position stays at (10, 10). After unlocking, a second drag moves the box to (50, 50). Nothing checks the tab's NeedSave flag. The drag path probably marks the tab dirty as soon as a drag on a figure ends, without asking whether anything actually moved or whether the figure is Fix. I still need to find exactly where NeedSave gets set for moves and make it depend on a real position change.

For the test, I reset c.Tab.NeedSave to false just before the locked drag, so the tab starts from a clean state as if just saved. Then I assert it is still false afterwards. I keep the existing unlock-and-drag step, because it shows that real moves still work. I also rename the test to say that a lock stops both moves and changes.